The drop-landing stabilisation evaluator no longer builds after the shared result and characteristic-point names were consolidated across the evaluators. It still refers to the old members. Those are the generic V/E/G points and result keys labelled as RS2 peak force, LAH peak force and time to stabilisation from RS2 peak force, which describe a different test. It also uses the old threshold-comparison and averaging helpers. The evaluator needs to build again. It should record and redisplay its landing, peak drop force and stabilisation points under names that match what it measures, so stored trials and reports read correctly.

Right now the evaluator sets up three characteristic points when it replays a stored trial: V tied to ResultA_RS2_Peak_Force, E tied to ResultA_LAH_Peak_Force, and G tied to ResultA_Time_To_Stabilisation_From_RS2_Peak_Force. EvaluateTrial writes under the same keys. The landing index gets a time result. The peak force gets a full total/left/right set through _AddResultSet. The stabilisation point gets a delta-time set measured from the landing indices through _AddResultDeltaTimeSet. The names come from another protocol, and the inline comments still say "LAH Peak Force" and "LAH Duration". Nothing in the naming tells a reader this is initial contact, peak drop force and time to stabilise.

The shared enums have been renamed everywhere to descriptive upper-case members. The other evaluators now use DROP_LANDING, PEAK_LANDING_FORCE, BODY_MASS, FLIGHT_TIME and similar names. So the old members this file uses are probably gone, and the file has to move to the new set. For this protocol the natural fits are DROP_LANDING for the contact point, PEAK_DROP_FORCE for the peak, and STABILISED with TIME_TO_STABILISATION for the end point. The drop jump evaluator already resolves its landing through Result.DROP_LANDING, so using that same key here keeps the meaning consistent across tests. I also have to check that PEAK_DROP_FORCE, STABILISED and TIME_TO_STABILISATION really exist in the enums and in any resource tables that turn them into display text.

Two helper calls also need adjusting. The pre-landing check averages the first half second of samples and requires that average to equal zero within a threshold. It is meant to check vertical force. The averaging over the sample list probably yields a whole data point rather than a scalar, so I take its Z component explicitly. The extension-method form of EqualsWithThresh on double is probably no longer there, so the comparisons become calls to a plain EqualsWithThresh helper, which I expect the evaluator base to provide. I still need to check which class it comes from and that its default threshold matches the old one. I could keep a local extension shim instead, but that would leave two comparison paths in the codebase. Calling the shared helper keeps this file in line with how the other evaluators compare.

The behaviour itself must not change. If the first half second does not average to zero, the trial is still rejected with TRIAL_VALIDATION_DROP_JUMP_FZ_NOT_ZERO and no points are added. The contact indices for total, left and right are still the sample before force leaves zero. A trial that is non-zero from the very first sample still gives -1 and is reported as having no landing. Only the key names and the call forms change. None of the index logic, the early returns or the order in which points are added should move.

Stored trials are a concern. Results persisted under the old keys will only be found by the replay path if persistence goes through the enum's name or value in a way that survives the rename. That needs a look in the serialisation code and may need a mapping. Resource strings and report templates that list these results also need checking.

A test should evaluate a synthetic trial with a zero-force lead-in, a clear contact and a peak that settles. It should assert that DROP_LANDING, PEAK_DROP_FORCE and STABILISED are added at the expected samples, with the matching results present. It should then replay the stored trial and check that the same three points come back. A second case should start with non-zero force and confirm the validation message appears and no points are added.